The DPI device status view flags a faulted device through the common status flags. It is still written against the old flag names and the old updater callback setting, so it no longer matches the rest of the status models. Its faulted indicator and live updates should behave like the other device status views: it should report faults from the fault bit and refresh only when polled data actually changes.

Right now this model sets its updater's CallbackData to CallbackData.Instance and subscribes GetLiveUpdates. The DPI multi-updater setup uses the same Instance value, and the DSI, DeviceLogix and parameter components each use their own value, either FaultStatus, Updated or AOPBridge. Those are all moving to the single OnlyChanged mode, so this model has to move too. If it keeps a mode the others no longer use, its callbacks will fire on a different schedule, and it may not build at all if the older values go away. IsFaulted is worked out in two places: during the initial read from m_controlIo.DpiCommonStatus, and in GetLiveUpdates when an IDpiCommonStatus item changes. Both test DpiCommonStatuses.Faulted, which is changing to DpiCommonStatuses.Fault, so both places need to change together.

I'm keeping the single-flag check. The comment says other status bits are ignored, so I'm only renaming the flag, not changing which bits count as a fault. With OnlyChanged, GetLiveUpdates probably runs only when some item differs from its last value. The setup and the change handler must stay consistent. A test should confirm that a status value with only the fault bit set gives IsFaulted true, that other bits alone give false, and that an unchanged poll raises no PropertyChanged.